Our UI tests check that a minor works certificate on the current edition keeps what is entered, but nothing checks the older edition's minor works certificate. We want coverage that it opens with all four of its parts and can load and save them.

The minor works test opens a certificate on the current edition, types an earth fault reading on Part4_18_2 and checks the reading survives a reopen. Opening through Open with an empty edition string, as the EICR tests already do, gives the older layout. Nothing asserts that this path builds the older minor works pages at all, so a broken part could go unnoticed. I will add a check at the end of that test that opens a fresh MW certificate with an empty edition and asserts the shell's ViewModel.Pages.Count is 5. I expect that to be the overview plus the four parts, though I still need to confirm the overview counts as a page. Counting pages is cheap and fails loudly if any part stops building.

In the same file, Show<Schedule> in the EICR outcome test now needs the full BelsaBex.Views.Certificates.Schedule.Schedule. The class shares its name with its namespace, and the usings changing alongside probably make the short name ambiguous. Qualifying it fixes the build without changing the test's behaviour.